The dcdiag launch code in check_windows_dns creates a Process object that is never used. Process.Start then returns a different instance, which replaces it. This wastes an allocation and misleads readers. The variable should simply hold the started process, with launch behaviour staying the same.

Right now the plugin builds a new System.Diagnostics.Process into dcdiag, together with a comment saying it initialises the process object. Then it fills in a ProcessStartInfo and assigns dcdiag from the static Process.Start(dcdiagStartInfo). That static call returns its own Process instance, so the first object is never configured or started. It is just thrown away and never disposed. Nothing reads dcdiag between the construction and the assignment, so the early allocation has no effect.

The cleanest fix is to drop the early construction and its comment and declare dcdiag where Process.Start is called. I'm not switching to dcdiag.StartInfo plus an instance Start(). That would also work, but it changes more code for no gain. Later code such as reading dcdiag.StandardOutput keeps using the same name and type, so it needs no edits. A test only needs to confirm that dcdiag still runs and its output is still parsed the same way.